When StartListening is called on a UDP listener that was disconnected directly or never connected, the Udp_Connected handler can end up attached twice, so the multicast join repeats. A failed connect also leaves the new socket open. Each restart should attach the handler exactly once, and a failed connect should not leave a socket behind.

StartListening only calls StopListening when IsConnected is true, and that close path is what unsubscribes Udp_Connected. If the listener was disconnected some other way, for example by a direct disconnect that skips StopListening, or if it never connected, the old subscription probably survives. The later subscription then stacks a second handler, and Connected runs the join twice. I'll unconditionally remove the handler with Connected -= Udp_Connected before subscribing again. I'm not making the StopListening check broader, because removing a handler that is not attached is harmless and covers every case. The IsConnected guard stays as it is.

In the connect catch block, a failure before IsConnected is set leaves the freshly created Socket open. When !IsConnected I'll close Socket with a null check, and update the comment to match. Tests should count handler calls across repeated StartListening calls after a direct disconnect, and should check that the socket is closed after an early connect failure.